The hangar tests only exercise the first airplane, whose hangar prefab is always available, so nothing checks what the player sees when the selected airplane's bundle has not been downloaded yet. The home screen should show the download error for that airplane and, once the bundle host becomes reachable, spawn it with its own camera limits and hide the status. Nothing covers the screen controller with animated popups either: when a new screen appears while another is tweening out, and what Back returns to. Both flows need regression tests so they don't quietly break.

The home test setup registers a single hangar prefab, "__Airplane1Hangar", gives its HangarAirplane a min camera distance of 4 and a max of 12, and hands the controller App.User.SelectedAirplane as "_startPlane". The boot test then checks that the hangar camera's DistanceMax is 12. That is enough for the default airplane, but every test runs with an airplane whose asset is already registered. The path where the chosen airplane is missing is never reached.

To reach it, the setup needs a second airplane. I'll register "__Airplane1Hangar" and "__Airplane2Hangar" in a loop and give each a different "_cameraDistanceMax", 10 + i. That makes the value a fingerprint of which airplane spawned: 11 for the first, 12 for the second. The existing boot assertion moves from 12 to 11. I'm dropping the "_cameraDistanceMin" setting because no assertion reads it. The prefab is registered under plane.name, which should match the string passed to CreatePrefab, though I should confirm CreatePrefab names the object that way.

"_startPlane" needs to stop following App.User.SelectedAirplane. The new test changes the selection to Airplane2 and calls App.GotoHome again, which rebuilds the scene through BuildHome. If the start plane tracked the selection, the fallback plane would also be the undownloaded one. Pinning it to the first AirplaneData in the inventory keeps it stable no matter what the test selects.

The download test boots home and waits for App.Bundles.ManifestLoaded, so the manifest knows about Airplane2 before it is selected. Then it selects Airplane2, clears _home, and goes home again. It waits until the AirplaneDownloadStatus under the controller has its "_errorRoot" active in hierarchy, and asserts that no HangarAirplane exists. The first check proves the error is shown; the second proves nothing spawned in its place. Next it starts a StandInServer on StandInServer.DefaultRoot with port 0, so a free port is picked, and maps hosts to it. It waits for a HangarAirplane to appear and checks DistanceMax is 12, which shows the spawned plane is Airplane2 and not the fallback. After one more frame, the status "_root" must be inactive. The retry is probably driven by the status component or the bundle loader. How Airplane2's prefab becomes loadable once the host answers still needs a look, since it is also registered up front. Boot.Quit is called inside the using blocks so the game shuts down before the server and host mapping are disposed.

The screen controller test needs no boot. After EngineHost.Reset it builds a plain HangarScreen and two popups, InfoPopupScreen and CoinsPopUp, through a helper. The helper sets "animate" and adds a Background with a 0.5 s TweenScale, plus the icon and Yes/No button children the popups probably look up. Runs of 0.6 s let a tween finish.

The test pins several behaviours. ShowScreen returns the same instance and hides the others. Back with no history hides the current screen. Two requests come in the same frame while the popup is shown: the popup reports Dismissing and is still active, and hangar stays hidden until the tween ends. After that, hangar is visible and both popups are hidden. Finally, Back brings the popup back and hides hangar.